A fist-wielding hero's skills are not handled as the fist's own. In the skill window, the fist tab should list 旋風掌 in the slot 旋風斬 holds, sharing its level, while 破軍拳 stays at level 0. In battle, a fist skill placed on a hot key should go to the server under its own id, not the sword skill's. The battle walkthrough should exercise this with skill 16 on hot key 1.

The battle walkthrough puts skill 14 on hot key 1, taps it at the bandit, and expects a request on channel 7 1 that begins E90300000E0051C30000. I read that as 1001, then the skill id 0x0E, then the bandit 50001. A second tap within the 3 s cooldown must send nothing, so the test counts the 7 1 requests that start with E90300000E00. Because skill 14 stands in for both weapons, the fist's own skill never goes through the hot key, and the test cannot catch a client that sends the sword id for a fist skill.

I'll switch the scenario to skill 16. The expected packet becomes E9030000100051C30000, and the single-send check uses the 0x10 prefix. The header comment has to say skill 16 on hot key 1, and so does the cooldown comment above the taps. The stub reply file 20-battle.txt probably has to put skill 16 on the hero's hot key 1 so the client really sends it; I still need to check that. The HP line (85/100) and the skill-13 attack that kills the bandit stay as they are. The warriors test checks the other side in the skill window: the fist tab shows 旋風掌 at Lv 1 in the first slot and the second slot at Lv 0.